Synchronizing a loaded subtitle file against DVD sync points follows its own timing logic, separate from synchronizing against another subtitle file. The two should place subtitles the same way, but they can differ. In particular, the DVD path does not correct the float rounding that the file-to-file path handles, so a point meant for 50000 ms may end up a millisecond short. DVD sync points should land exactly on their times and follow the same rules: one point shifts everything, and several points scale each stretch linearly.

Today `Synchronize` takes pairs of loaded-subtitle indices and synchronized-subtitle indices. It reads each target time through `SyncTime`. With one pair it shifts all subtitles. With several, it computes every stretch's speed from the original start times first, then scales each stretch through `Subtitles.AdjustTime`. It adds half a millisecond so that a float result such as 49999.998 is cut to 50000 ms correctly. The DVD sync-point handler repeats the idea inline with float arrays `at` and `was`. It calls `AdjustTime` with offset `at[i] - was[i] * speed` and has no half-millisecond correction, so it can land one millisecond early. Keeping two copies means fixes reach only one of them.

The core of the algorithm needs only loaded-subtitle indices and target times in milliseconds. The sync indices matter only for looking up those times. So I split `Synchronize` into two steps: it converts its sync indices to times with `SyncTime`, then hands the indices and the times to a new public static `MoveOnto(int[] subIndex, int[] times)` that holds the existing body. Both places then use the same one-point shift and the same stretch rules, including the rounding fix. I don't write a second overload that takes floats, because the DVD times come from `string2timeMsec` as whole milliseconds anyway.

In the DVD handler I drop the `was` array and the loop. `at` becomes an `int[]`, and the handler calls `SyncForm.MoveOnto(sub, at)` before `UpdateSubtitleTimes`. Its comment already says the list is sorted by time, not by the subtitle indices `MoveOnto` expects ascending. Probably the sort order implies ascending subtitle indices, but that is worth a look. A test should pin a single DVD point shifting everything exactly. It should also check that two or three points land on round times such as 50000 ms with no off-by-one, and that subtitles before the first point and after the last follow the adjacent stretch.